The command-line entry point for the ASAP2 generator has several misspelled or opaque names. The handler for the -m switch is spelled "MototuneDll", which does not match the MotoTuneDll type and the Options.MotoTuneDllPath it sets. The -t handler is spelled "Tranform". The loaded MotoTune DLL is held in variables called mlDll, which says nothing about what they hold. None of this changes behaviour, but it makes the code harder to search and read. The wanted outcome is consistent, correctly spelled names, with every switch, message and exit path behaving exactly as before.

In this file, Main builds a CommandLineParser and registers a handler for each switch. Two handlers are misspelled: MototuneDllSwitch, where the casing disagrees with the MotoTuneDll type and Options.MotoTuneDllPath, and TranformSwitch, which is missing an "s". The main try block and LoadMotoTuneDll both keep the loaded MotoTuneDll in a local named mlDll. Nothing is broken. The cost is that grepping for "MotoTune" or "Transform" misses these names, and mlDll is an abbreviation a reader has to decode. The same kind of tidying is going on in nearby files, with names like tempVarDec1, enumm and value1 being cleaned up, so I want this file to read the same way.

The fix is a pure rename: MototuneDllSwitch becomes MotoTuneDllSwitch, TranformSwitch becomes TransformSwitch, and each mlDll becomes motoTuneDll. All of these are private statics or locals inside this file, so the method declarations, the parser.AddSwitch registrations and the local uses are the only places to update. I will also fix the comment in Main that names MototuneDllSwitch, so it does not point to a method that no longer exists. I considered shorter local names such as "dll". I rejected that because the type is MotoTuneDll, and a camel-cased version of the type name is the least surprising choice. It also matches how the path option is already named.

What must not change: the switch strings "m", "u", "o", "l", "t", "asap1b" and "help" stay as they are, so no user-facing command line changes. The log text "Loading MotoTuneDll xml format: " and the InvalidOperationException message "Failed to load MotoTuneDLL" also stay as they are. The capitalisation in that exception message is inconsistent, but it is runtime output and could be matched by scripts or tests, so I am leaving it alone. Because the handlers are passed as delegates, a missed rename would fail to compile instead of misbehaving quietly. I still need to check whether anything reaches these methods by name through reflection; I do not expect to find any.

For tests, I do not need new behaviour tests. What matters is that existing behaviour stays fixed. With a missing -m file, the code should still only warn, then report the unset path and exit with code 1. The -t value should still end up in Options.XslTransformPath. A valid MotoTune file should still load and flow through GenerateA2l and CreateAddressUpdater. Running whatever command-line tests already exist, and doing one end-to-end generation, should be enough to confirm the rename changed nothing.